The profitability report form no longer builds against the current shared libraries. The grid column-type enumeration has been reworked, and the members this form uses (`Entero`, `Cadena`, `Decimal`) are gone. The office lookup has also moved out of the security module into the general API. Other report forms are being moved to the new column types at the same time. This form needs the same update so that it compiles again. The grid should show the same columns with the same alignment and suitable formatting, and the office combo should keep loading as it does now.

Today the column-building routine picks columns by which radio buttons are checked. The office columns appear only when `rbtTipoProducto` is checked. After that come the product, invoice or category grouping columns, and then the fixed quantity, cost, sales, utility, percentage, average and participation columns. Each `ColumnaGrilla` gets a `TipoDato` of `TipoDatoGrilla.Entero`, `Cadena`, `Decimal` or `Moneda`. Separately, `CargarOficinas` runs `VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True)` on a background task. It then checks `respuesta.Item1.Resultado` against `ApiEstado.OK` and only replaces the list when `Item2` has entries.

The cause is outside this file. The grid library now offers a smaller set of type names: `Numero` for integer-like values, `Texto` for strings and `DecimalCondicionado` for non-currency decimals. `Moneda` and `Fecha` stay. The other report forms are being migrated the same way. `frmVentasImpactosVendedor` moves `Entero` to `Numero` and both `Numerico` and `Decimal` to `DecimalCondicionado`. `frmVentasProductos` moves `LongNumerico` to `Numero`. `frmProcesoCaja` moves its `Entero` columns to `Numero`. I follow that same mapping here so that all the reports render alike. Inventing a local mapping for this form would only bring back the mismatch.

Concretely, `Oficina` and `Categoria` become `Numero`. All the former `Cadena` columns become `Texto`: the product, reference, invoice, third party, client, category name, office name, and the two participation columns. `Cantidad`, `Porcentaje` and `PorcUtil` become `DecimalCondicionado`. The `Moneda` columns stay exactly as they are. I don't touch titles, alignments, `AutoAncho` or the radio-button conditions. `PartVenta` and `PartRenta` stay text and stay right-aligned, as they were before. They are probably preformatted strings, so I keep them as text and don't retype them as numbers. The comment about office columns being Productos-only is still accurate.

For the offices, `GetOficinas` moves to `BelneLio.ApiGeneral`, keeping the same four arguments. The code after the call relies on a tuple whose first item has `Resultado` and whose second item has `Count` and feeds `ListaDatos`. I still need to confirm that the new method returns the same shape and the same office type as before. If it doesn't, the binding or the combo's display members could break quietly. The empty-list behaviour stays as it is: the previous `ListaDatos` is kept. I'm not changing that here.

Edge cases are mostly about formatting. `DecimalCondicionado` probably decides at render time how many decimals to show. I need to check that whole quantities and percentages still read sensibly, and that a zero or null percentage, such as from zero sales, doesn't throw. Numeric codes like `Oficina` and `Categoria` should not pick up thousands separators or decimals under `Numero`. Other forms may still use the old enum names or the old security call. A project-wide search for `TipoDatoGrilla.Entero`, `Cadena`, `Decimal`, `Numerico`, `LongNumerico` and `Seguridad.GetOficinas` should find any remaining ones.

A test should build the grid for each radio-button combination. It should check that each column keeps its `Dato`, `Titulo` and alignment and has the expected new type. It should confirm that the office columns appear only in product mode. A second check should call `CargarOficinas` against the general API and assert that a successful, non-empty response fills the combo, while an empty response leaves the prior list in place.